The Excel and HTML export steps in the tests are written out by hand in several places. The job tests build the workbook and the HTML pages inline, and the exporter test classes each keep their own private copy of the same steps. When the way the main form joins the export parts changes, every copy has to be edited and they can quietly drift apart. I want all of these tests to produce their exports in one shared way.

Right now ExcelWorkbookHasOneSheetPerClubWithItsSections creates an ExcelExporter itself. It builds DataViews over entries, relays and athletes, calls CreateSheet for each organization row, saves to a new folder and reopens the file as an XLWorkbook. HtmlIndexLinksEveryClubAndEachPageHoldsItsOwnRows builds a DatabaseManager and an HtmlExporter and calls Export into a new folder. ExcelExporterTests and HtmlExporterTests each have a private Export helper that does almost exactly this. I am moving those two helpers into the shared TestMeets module as ExportWorkbook and ExportHtml, with a note that they follow how MainForm joins the parts. Both exporter test classes and these job tests will call them, so the sequence lives in one place and is not copied into each class.

One difference to check: the job tests pass the title "第10回市民水泳大会", but the shared helpers use "大会". I need to confirm that nothing in either job test asserts on the meet title. The asserted texts are club names, section headings, relay names, athlete names and times, so this probably holds, but I still need to look at the rest of the HTML assertions. In the HTML test the local DatabaseManager goes away, because ExportHtml opens its own from the meet path and returns the folder. The Excel test still needs db to pass organizations. The tests should keep pinning the sheet names, the sheet contents and the per-club HTML pages exactly as before.